In the event parameter setup, the local that holds every CommandVersion is named `ver`. That is too terse to read next to `longEventVersions`, and it does not say that the list covers every version before it is passed to the video and audio groups. Related color-process files also have misleading version and tag names. The wanted outcome is clearer names with no change in behavior.

Right now the constructor builds a list of every CommandVersion value and stores it in `ver`. From that list it derives `longEventVersions`, the versions at or after Ver5Rev2, which gate LongEventName. It then hands the same full list to VideoParams and AudioParams, and each of those filters the list further. The name `ver` hides the fact that the list is unfiltered. That matters because the comment says the whole set is passed down on purpose. I will rename it `allVersions` and update its three uses. I am not introducing a helper, because the enumeration is used only once here.

The related color-process files have the same naming problem, and they get renamed along the same lines. `version39V` and `version40V` become `versions38` and `versions39`, which matches the Ver3Rev8 and Ver3Rev9 split. `notGreaterThanVer3` is backwards, so it becomes `ver3AndLaterTags`. `v3R6` becomes `v3ToV3R6`.

All of these are pure renames. The parameter names, limits and version sets stay the same. A test should check that the parameters created and their version sets are unchanged, especially that LongEventName still applies only from Ver5Rev2 onward.